The web, subtitles, super-speed and remove-branding pack selling state machines each carry an identical copy of the same plumbing. That copy covers the trigger history used in error reports, the Fire method, the parameter extraction helpers, the shared events (URL opening, key typing/accept/installed, enter-key show, success dialog, Completed) and their executor-wrapped handlers. A fix to any of it has to be made four or more times and can easily drift. I want that shared behaviour to live in one place. Each pack should keep only its own transition table and pack-specific events, and outward behaviour and public interfaces must stay exactly as they are.

Today WebPackStateMachine builds its own Stateless StateMachine over CurrentState through accessor lambdas, so it can start in any given state. It also keeps a ConcurrentStack of fired triggers. Its Fire wraps every trigger as a TriggerWithParameters<object> and, on InvalidOperationException, rethrows with the message plus the popped trigger history. Beyond that it declares ten events and a matching set of private handlers that each run through the IExecutor. The subtitles, super-speed and remove-branding machines hold the same code over their own enums. Only the Configure chains and the OfferShow/DiscountOfferShow events actually differ per pack.

I plan to pull the common part into a generic base, PackStateMachineBase<TState, TTrigger>. It owns the executor, CurrentState, the underlying machine, the trigger stack, Fire, the extraction helpers, WrapTriggerWithParameters, the shared events and their handlers. Subclasses reach the machine through a protected Machine property and the executor through Executor. The handlers they bind in Configure (OnUrlPayPalOpening, OnEnterKeyShow, OnEnterKeyTyping, OnEnterKeyAccept, OnEnterKeyInstalledShow, OnSuccessDialog, OnCompleted) must be protected, because the per-pack constructors still reference them by name. WrapTriggerWithParameters must be accessible to subclasses too.

There is one wrinkle. OnCompleted and OnSuccessDialog fire specific triggers themselves: CompletedEventFired to reset to Initial, and SuccessDialogOkClicked because the dialog is modal. A generic base cannot name those enum values. I could add abstract properties for them. Passing them to the base constructor is simpler, though. The values are fixed per pack and known at construction, and they are set before the subclass constructor body starts configuring states, so nothing virtual is called during construction. Composition with a helper object would also work. But it would force each class to forward every event and Fire by hand, and that is exactly the duplication I want gone. OfferShow and DiscountOfferShow stay in each subclass, since the base never raises them. Their handlers switch from the removed _wrapper to Executor.

Behaviour has to be identical, so the subtle parts must survive the move unchanged. OnCompleted runs inside the executor, invokes Completed first, and only then fires the reset trigger, so a Completed handler still sees CurrentState as Completed. The error path pops the stack while building the message, so a later error lists only triggers fired after the previous failure. The extraction helpers still cast the object argument to object[] and read element zero, which means parameterized triggers still need at least one argument. Closing EnterKeyInstalled still goes straight back to Initial without raising Completed.

The same conversion has to be applied to every pack machine. The interfaces (IWebPackStateMachine and the others) presumably keep declaring the events, CurrentState and Fire. The base's public members must satisfy them with the same signatures, and that still needs a look for each interface, including whether Fire's parameter list matches exactly. The now-unused Stateless, Concurrent and Text usings can go from each pack file.

Tests should pin down parity. An invalid trigger must yield an InvalidOperationException whose message includes "Triggers stack:" and the fired triggers. Completed must fire while the state is still Completed, and the state must then return to Initial. Entering SuccessDialog must raise SuccessDialog and then land in Initial via Completed. UrlPayPalOpening and UrlFastspringOpening must receive the offer passed to Fire, and the key events must receive the typed key. Closing EnterKeyInstalled must return to Initial with no Completed. A machine built with a non-default initial state must report it in CurrentState.